Exiting a battle sends the server-to-client exit message type instead of a client-to-server one. The request registered under id 47 is likewise an SC type, and a comment has to excuse the odd naming. The exit request should be a proper client-to-server message, so the protocol table and the sender agree on direction and the naming stops misleading readers.

Right now the message registry declares Request<SCExitBattle>(47). The comment next to it admits that ExitBattleCommand sends SCExitBattle to the server even though the name says server-to-client. In the FishRun command, Execute builds a new SCExitBattle and passes it to NetworkManager.Instance.SendMsgToServer. Every other request and pair in the table uses a CS type for the outgoing side, such as CSFrame, CSEndBattle and CSBattleStatistic, so this one entry breaks the convention. I don't want to document the quirk further. I want to use CSExitBattle in the registry and in the command, and shrink the comment to say only that the request has no reply.

This only holds if a CSExitBattle message exists in the generated protocol definitions, so that part needs checking and probably means a proto change too. Id 47 stays the same, so the wire framing doesn't change. The server then has to decode id 47 as CSExitBattle, and I need to confirm its field layout matches. I should also search for any other code that still builds or handles SCExitBattle. A test should assert that sending the exit command serializes a CSExitBattle under id 47 and that nothing waits for a reply.